If a mod's hook throws while handling the battle-started or battle-ended notification, the exception escapes into the battle's ready and exit code. One misbehaving mod can then break starting or leaving a level. The mod should be isolated and the battle should carry on, which is already how mounted mod UI behaves.

Today, in the ready path of TowerDefenseControlNew, the BattleStarted hook is published by calling ValriLioRuntimeSession.Current?.Hooks.Publish directly. The exit path does the same for BattleEnded, right after ValriLioExtensions.EndBattle(). If a subscriber's callback fails, the session probably wraps the failure in a ValriLioHookCallbackException and faults the owning mod, but the exception still propagates. On ready, BattleStarted is the last call after isGameRunning is set, so the throw lands in whatever invoked ready. On exit, it surfaces after cleanup, in the middle of tree teardown.

I'd rather not wrap each call site in its own try/catch, because character creation and destruction publish the same way. So I'm adding one static helper on the session, PublishIsolated, that publishes to Current and swallows only ValriLioHookCallbackException. It mirrors what MountUi does. Other exception types still propagate, so real engine bugs aren't hidden. Both battle publishes and the character hooks switch to it. A test should register a throwing BattleStarted hook and check that ready completes and the mod ends up faulted. It should also check that exit still runs EndBattle and the manager release.